The browser host's interop layer uses invented names that hide what the native calls really are. Subscribers to ContextMenuShowing actually receive the control's request to show help. Subscribers to NavigationRequested actually receive a request to show a message box, with fields labelled URL, frame, post data and status. The site, object and event-sink interfaces have similar made-up names. I want the interfaces, members and public events to carry the names of the native interfaces and methods they stand for, with the same behaviour and return codes, so people can hook the right events and check them against the platform documentation.

Right now BrowserSite implements HostSite and IDataResolver and attaches itself with IObjectHost.SetSite on the browser's ActiveX instance. The slot order and GUIDs are what matter for COM, so the host already works. The names are the problem. IDataResolver.CreateItem receives a window handle, a help file string, a command, a data value, a point struct and an IDispatch hit object. That is the help-display call, and the code's own comment already says "ヘルプ表示要求 → ContextMenuShowing". ResolveItem takes text, caption, type, help file, help context and a written-back result. That is the message-box call, yet it surfaces as NavigationRequested with Url, TargetFrame, PostData, Headers and Status. Anyone reading this would hook navigation on the wrong event.

The fix I want is to rename, not to change behaviour. The site interface becomes IOleClientSite and the show-UI interface becomes IDocHostShowUI. The object interface becomes IOleObject, with SetClientSite, GetClientSite, SetHostNames and GetUserClassID. The event sink interface becomes DWebBrowserEvents2, with BeforeNavigate2 and NewWindow3. On BrowserSite, the two public events become HelpRequested and MessageRequested, and their argument classes are renamed to match. Their fields then read as help file, command, data, mouse position and hit object, or as text, caption, message type, help file, help context and result. NotifyHostReady and NotifyHostReset become ShowObject and RequestNewObjectLayout. I considered keeping the old events as aliases, but two names for one callback keeps the confusion alive, and the old names are simply wrong.

The point argument is the one thing that touches layout. The show-help call currently takes a SizeInfo and reads Width and Height as the location. I replace it with a POINT struct holding X then Y, and I need to confirm that SizeInfo had the same two-int sequential layout. If it did, nothing changes at the native boundary. The field order must stay X before Y. Member order in every interface must also stay exactly as it is, because COM dispatches by slot, not by name. In the show-UI interface, ShowMessage stays before ShowHelp, and the placeholder members with unclear names in IOleClientSite keep their positions. The GUIDs and DispIds (250, 273) are untouched.

The semantics must carry over unchanged. RaiseHelpRequested returns 0 when Handled is set and 1 otherwise. RaiseMessageRequested copies the ref result into the args, lets handlers change Result, writes e.Result back to the caller's variable, and returns 0 on Cancel and 1 otherwise. The constructor's comment about Result taking a copy stays accurate. DispatchObjectHit remains the only settable field apart from Handled on the help args, as Target was before.

Every subscriber to ContextMenuShowing or NavigationRequested elsewhere in the project has to move to the new event names and property names, for example Location becoming MousePosition and Status becoming Result. The browser control that creates the connection point has to reference DWebBrowserEvents2 instead of IBrowserEvents. Any other code that casts to IObjectHost or uses SizeInfo for this call probably needs updating as well, and I will search for it.

A test should attach a BrowserSite to a WebBrowser and drive both IDocHostShowUI methods directly. For ShowHelp, it should check that the handler sees the X and Y values in the right order and that the return value follows Handled. For ShowMessage, it should check that the incoming result appears in the args, that a handler's Result reaches the ref argument, and that Cancel flips the return to 0. A navigation smoke test should confirm the renamed sink still receives BeforeNavigate2 and NewWindow3.